The "Don't care" sentinel is written out as a literal string in several places across the bulletin handling code: platform matching, connect-object filtering, region defaults and registry path checks. One spelling has to hold everywhere, so that a typo or a later edit cannot quietly make a filter stop matching.

In the bulletin receiver, the platform selection loop picks the first AnnSupportPlatforms entry whose Platform equals "Don\'t care" or "All". Separately, the switch on ConnectObjectFilterType has a "Don\'t care" case that just exits with a break. Both write the sentinel inline, and other code does the same. RegionInfo uses it as the default for RegionFilterType, and the registry loader compares RegistryPath against it. If any one copy drifts, the default no longer matches the comparison and an entry falls into the wrong branch.

I'll compare against a DontCare constant in this class and have RegionInfo use BulletinReceiver.DontCare. The registry check points at CRegistrys.DontCare, which probably needs to hold the same value, so I should confirm that. A const is needed because the switch case requires a compile-time constant, so a static readonly field won't work there. "All" stays literal. A test should check that a "Don't care" platform or filter type still short-circuits as before.